When the package version file is missing, the instrument reports an empty version: *IDN? ends with a bare trailing comma, and saved files carry a blank version field. It should report version 0.0.0 instead, matching the SCPI version commands, so every output stays consistent and well formed.

Today PackageInfoProperty returns an empty string when the package file is absent or has no version attribute. The save/recall code copes with that by guarding its Substring call with Math.Min(1, length), so the leading "V" is dropped only when there is one. The header line then gets a padded blank field. In the second place, the version is compared as text after the "V" is stripped, and an empty string there quietly takes whichever branches an empty comparison picks. I want the property to fall back to "V0.0.0", which matches what the SCPI version commands give then. With that fallback the string always starts with "V", the Math.Min guard goes away, and a plain Substring(1) is enough.

I update the property's doc comment to describe the fallback. The existing *IDN? test should now expect "Rendalor,S331L,0,V0.0.0". A test without the package file should check that the saved header holds "0.0.0" padded to 10 characters. The text comparisons on "0.0.0" probably still need a look to confirm which lines get written.